ImageArchive's compression step relies on an opaque native codec whose entry points (fpy, fpw) have unclear names and a native dependency. Archive compression should use a standard, maintained LZ4 library instead, so the code is understandable, portable, and produces ordinary LZ4 output.

Right now Compress sizes its output buffer with NativeCodec.fpy, then pins both arrays and calls NativeCodec.fpw with the source pointer, destination pointer, input length and buffer length. It treats a return of 0 as failure and trims the buffer to the returned count. The names tell me nothing, and the call depends on a native binary. K4os.Compression.LZ4 gives the same shape of API in managed code. LZ4Codec.MaximumOutputSize replaces the sizing call, and the pointer overload of LZ4Codec.Encode fits the existing fixed blocks. Because of that, the pinning and the Array.Resize trimming can stay as they are.

The one semantic difference is that Encode may report failure with a negative value, so the check becomes num <= 0 and still throws GameException. I also need to add the package reference to the project. The matching decompression path probably uses NativeCodec too and needs a look so that the read and write sides agree. A test should round-trip data through compress and decompress. It should include empty input, since a zero-length result would now throw, and it should confirm that the compressed output is no longer than the maximum output size.